When I change an area's AreaType in the property grid, the open room tabs keep drawing the room the old way, because the editor's game state doesn't follow the new type. Changing a dungeon room's width also leaves the room panel's scrolling unchanged. Both views should update at once to match.

Right now any property edit in the grid with a room tab open does the same thing. It marks the tab modified, reloads the room through Main.LoadRoom, updates the textures and refreshes the OpenGL view. That is wrong for AreaType. The type decides how the area's rooms are drawn and which property object the grid shows, and the grid edit never moves Game.gameState to match it. So I'll check e.ChangedItem.Label for "AreaType" as its own case. In that case I mark the tab modified, parse the new AreaType into the GameState enum (the names line up), and call mainForm.areaChanged(). That rebuilds the area's tabs, which is better than patching the current view. The rebuild also carries over modified and undo, and it raises the selected-index handler so the menus and grids follow.

For other properties I keep the reload path. I also set the room panel's auto-scroll from whether dungeonProperties.Width is Wide, because the grid now edits dungeonProperties directly. A test should check that after an AreaType change, gameState and the tabs match, unsaved changes survive, and toggling Wide turns scrolling on.